A player outside the robot's eye cone currently yields no sight sample at all unless they are the chased player. That means other senses, such as hearing or investigating a noise from beside or behind the robot, get no distance or angle readings for them. Every finite reading should be measured, and out-of-view players who are not chased should still never build the sight gauge.

Right now `Type05SightObservation.TryView` does two jobs. It fills distance, gaze angle and body angle. Then it returns false when any of those is non-finite, and also when the gaze angle exceeds `ViewHalfAngle` (60°) unless `chased` is set. So a player behind the robot gives no sample, and anything downstream that wants their distance or bearing, like the hearing and investigate paths, has nothing to work with. The view check belongs with the sight gauge, not with measurement. I'll make `TryView` return false only for a non-finite reading. I'll make `ViewHalfAngle` public. In `Type05SenseMind`'s rating loop I'll add the condition that the slot is `ChasedSlot` or the gaze angle is within `ViewHalfAngle`. The chased player is still followed all around, and nobody else rates from outside the cone. The `chased` parameter stays in the signature even though it no longer affects the result.

The test should pin down both halves. A point straight behind the eye now returns true, with gaze and body angles both 180. A zero eye-forward vector still fails, because it produces a non-finite reading. Then I feed that behind sample, with the eye line clear and at 5 m, into a mind with `ChasedSlot` set to -1 and then to 0. The gauge should be rated only when slot 0 is the chased one. The old test name describes the old cone behaviour, so it needs renaming.